The menu cursor helpers MenuLeft, MenuRight, MenuUp and MenuDown build their FreeMove packets from bare numbers (0 to 3 for the direction, 0xFF for "no zoom"). A reader cannot tell which number means which direction without checking the Direction enum. The packets should say what they mean while sending exactly the same bytes to the camera.

Each menu helper today calls Prepare with PtzFunction.FreeMove and a five-byte array. The first byte is a pan or tilt direction written as a raw digit: 2 for left, 0 for right, 3 for up, 1 for down. The second and third bytes are 0x20 on the moving axis and 0x00 on the other. The fourth byte is 0xFF, and the summary comment calls it "0xFF zoom speed". The Direction enum documents East, South, West and North as 0 to 3 and 0xFF as no direction. So that fourth byte is really a zoom direction of "none", not a speed. The raw digits only line up with the enum by convention, and the enum's own comment even notes that the menu moves send them as raw bytes.

I will cast the Direction members to byte: West, East, North and South for the pan/tilt slot, and Invalid for the zoom slot. Every packet keeps the same byte values, so wire behaviour is unchanged. I will fix the summary comment to say "no zoom", and drop the raw-bytes remark from the enum comment. A test should check that each menu move still produces exactly the bytes it does now: direction 2/0/3/1, speed 0x20 on one axis, and 0xFF in the zoom position.